When twinned results are fetched with comparable results included, a board whose mate table is in a different section than the requested ones fails. The lookup of the mate's section letter throws. Comparable results should work across sections within the event, so that cross-section twinning scores properly.

In GetTwinnedResults, once the opponent's BoardResult entity is found, the code gets its section letter with sectionIds.Single(...). That only works when the mate's section is one of the sections requested. Callers build sectionIds from a single scoring group or a single section letter. A mate in another section, such as section T paired with section U, has no match, so Single throws and the whole read fails. The comment above that line even admits this.

Widening sectionIds at the call sites would change which results are returned, so I won't do that. Instead, I'll build a separate map from section id to letters for the current event using GetSectionIdToLettersMappingForScoringGroups. I only build it when includeComparableResults is set, then index into it for the opponent. A test should create sections T and U whose mates point at each other, post a result in each, and check that requesting T alone gives T's result coupled with U's comparable result.